The footprint document's save path still looks up its error dialogs under the old localization message keys: SaveDuplication for a duplicate save path, FormatProblemMessage for data that fails the format check, and UserGroupWrite for a user without footprint edit rights. The message catalogue is moving to a consistent Mes_-prefixed naming scheme. These call sites should resolve their text through the renamed keys so the dialogs keep showing the right localized messages once the old keys go away.

In this document class, the save-as-parts paths check whether `DocumentManager.IsExists` reports the chosen path. If it does, they show an error dialog built from `LM.Message.SaveDuplication` and return. The save validation shows `FormatProblemMessage` when `done` is false. After that it checks `AuthIO.IsUserAuth` for `Pcb_EditFootprint` and shows `UserGroupWrite` when that is denied, returning false in both cases. The catalogue is being renamed across the project. Other call sites are already moving to names like `Mes_InvalidFileName`, `Mes_ProcessingFailed` and `Mes_PleaseInputNewName`. The old identifiers here would probably stop compiling or resolve to nothing. I map them to the new keys that carry the same meaning: `Mes_ExistSameNameRegist` for both duplicate-path checks, `Mes_DataSymbol_InvalidSave` for the format failure, and `Mes_Auth_CannotDo` for the missing permission.

This is a key swap only. The conditions, the Error caption type, the early returns and the order of checks (format before authorization) all stay as they are. I won't add aliases for the old keys. A clean rename keeps one name per message and lets the compiler find any caller I miss. The resource files still need a look to confirm each new key exists and its wording fits these situations, especially the shared duplicate-name text. A test should trigger each of the three failures and assert that the dialog text equals the resource string for the new key.